The augmented undirected graph adaptor, which layers a mutable graph of additions over a read-only graph, fails on ordinary per-vertex queries. Asking for the degree or incident edges of a vertex that exists only in the additions, or of an original vertex that has no added edges, goes wrong. For example, after adding an edge b–x over a graph containing a–b, the degrees of a, b and x should come back as 1, 2 and 1, and the edges at x should be just b–x. Degree, emptiness and incident-edge queries should work for every vertex the combined graph contains.

Today every per-vertex query in the adaptor asks both underlying graphs unconditionally. AdjDegree and UDegree add the two answers. IsAdjEdgesEmpty and IsUEdgesEmpty require both graphs to report empty. AdjEdges and UEdges, in their one-vertex and two-vertex forms, concatenate the two sequences through NgCollectionUtilities.Concatenate. That only works if every vertex lives in both graphs, and the class's own design says it does not.

There are two ways a vertex ends up in just one graph. A vertex created through the adaptor goes only into mAugmentationGraph and is never in mVisitedGraph. A visited vertex is mirrored into the augmentation graph only when it is added explicitly or becomes an endpoint of an added edge. With a–b in the visited graph and b–x added, "a" is not in the augmentation graph and "x" is not in the visited graph. Asking either graph about a vertex it lacks probably throws an invalid-vertex error or otherwise misbehaves, so the sum or concatenation never gets computed. I would still confirm what UGraph does in that case.

The fix I want is to ask each graph only when it holds the vertex. In the sums, an absent graph contributes 0. In the emptiness checks, an absent graph counts as empty. In the edge sequences, an absent graph contributes an empty array. For the two-vertex forms, a graph is asked only if it contains both u and v. An edge between u and v can only be stored in a graph that holds both endpoints, so nothing is lost.

I considered mirroring every visited vertex into the augmentation graph up front. That costs a copy of the whole vertex set and pollutes the augmentation graph. I also considered catching the exception from each graph, but that is costly and would hide genuine errors. A ContainsVertex guard is cheap and keeps the existing sum-and-concatenate structure intact, including the comment's example of 2 original edges plus 1 added giving 3. I'll update the header comment to say each graph is asked only when it holds the vertex, and expand the comment in AdjDegree to explain why.

There is one behaviour shift to note. A vertex in neither graph now yields 0, true, or an empty sequence instead of whatever error the underlying graphs raise. I'm accepting that here, but it may deserve a separate explicit check later. A mirrored vertex still gets both contributions, and a self-loop's degree counting is left to each underlying graph. Source and Target already route by which graph holds the edge, so they stay as they are. I should still look at any other vertex-based members of the adaptor that might call into both graphs the same way.

The test should build a UGraph with a and b joined by ab, wrap it, and add bx. It should then assert that re-adding ab returns false, that Vertices are a, b, x and Edges are ab, bx in order, and that UDegree over the vertices gives 1, 2, 1. It should also check that UEdges("x") is just bx. That covers an unmirrored visited vertex, a mirrored one and a new one. The same test should pin down that removing visited vertex "a" or edge ab throws, that removing "x" succeeds and leaves EdgeCount at 1, and that the underlying graph's degree at b is still 1.